Saving a stock journal has three problems. Its permission check uses a different set of permission names from the POS, Sales and Party forms, which should all check Edit and Create the same way. The item-discount total goes into the update SQL as raw label text, unlike every other amount, so blank or odd text breaks the statement. A failure earlier in the save can be hidden when the accounting entries post cleanly, so a half-written voucher is committed. Saving should fail and roll back whenever any step fails.

Right now Save calls CheckPermission with PermissionType.Modify when editing and PermissionType.Add otherwise. The POS, Sales and Party saves are moving to a single PermissionAction with Edit and Create, so this form should use the same two values. The meaning stays the same: Edit when EditMode is True, Create otherwise. The doc comment needs to name the new actions.

In the update statement, every amount is wrapped in Val except lblItemDiscount.Text, which is joined in as it is. If that label is ever empty or holds something that isn't a plain number, the SQL becomes malformed and the update fails. Wrapping it in Val matches its neighbours and turns bad text into 0. NewEntry resets the label to "0.00", so the usual case is fine, but the save shouldn't depend on that.

The more serious issue is in the returns branch. IsFail can already be True from an earlier step, for example when the DELETE on tblAccounts affects no rows. Then the line IsFail = VoucherInsert(lngMID) replaces it. VoucherInsert probably returns True on failure, as it does in the Party form, so a successful insert resets IsFail to False and the transaction commits over the earlier failure. The insert should only ever set the flag, never clear it: set IsFail to True if VoucherInsert returns True. A test should force an earlier step to fail while VoucherInsert succeeds and check that the save rolls back. It should also check that a failing VoucherInsert on its own still rolls back, and that a fully successful save still commits.